When a rebar holds only one command bar, that bar cannot be dragged out to float. Pulling its grip down away from the rebar makes the bar jump to a new row of its own instead of following the pointer, and the drag breaks. Once a bar is floating, dragging its grip does nothing, so its window can only be moved by its title bar. Both should work as users expect. A lone bar dragged far enough should float under the pointer. Dragging a floating bar's grip should move its window with the pointer, and the bar should stay floating.

In `DragBar`, the first thing the code does is take `DockPanel`, and it returns if that is null. A floating bar has no rebar, so a grip drag on a floating bar is ignored. When the bar is docked, the code finds the row under the pointer with `GetRowIndexAt`. If that row differs from `rowIndex`, it calls `SetDockLocation` to move the bar there. For a bar that is alone in its rebar, dragging down past its row asks for a new row. Moving the only bar empties the rebar for a moment, which probably destroys or reparents something and costs the mouse capture. After that the drag never gets far enough to float.

My fix has two parts. First, a bar only changes rows if its sub-row holds other bars or the target row already has bars, checked with `rebar.a(row, false).Count`. That method's name is unclear, but it appears to return the bars of a row. A lone bar then keeps its row as it is dragged down, and once the pointer leaves the rebar's zone the existing float path takes over. Second, when there is no rebar, the floating window moves by the difference between `Cursor.Position` and the screen position of `dragStart`. I use the cursor position rather than the event's client coordinates because the bar moves along with its window. That keeps the point where the grip was taken under the pointer, and it is guarded on `floatingForm` not being null. Disallowing row changes for every lone bar would be too broad. A bar with neighbours, or one moving into a populated row, should still move between rows as before.

Each motion event moves the window, so the offset must be measured against the current grip position, not the original one. Otherwise the moves would add up. Because the held point is recomputed from `dragStart` on every event, repeated motions land exactly on the total displacement.

The test helper `ClickAt` currently sets the cursor, pumps once, and posts down and up back to back. That cannot express a press, several moves, then a release. Under X the motion from `Cursor.Position` also arrives asynchronously, so one `DoEvents` is not enough. I'll split out a move helper that pumps and sleeps a few times so the motion is delivered. I'll also add a button helper that posts one message to the capture holder, found via `GrabInfo`, or else to the control under the pointer, and then pumps. `ClickAt` becomes a composition of the two.

The new test docks a single bar on one rebar and presses its grip. It moves the pointer sideways and down in growing steps and asserts that the bar is `Floating` before releasing. Then it takes the floating window's location, drags the grip to 40,20 and then 80,40 from where it was pressed, and releases. It asserts that the window moved by exactly 80,40 and that the bar is still `Floating`. That pins both the escape of a lone bar and the exact, non-accumulating move of the floating window.